The data service compares info type codes against bare 17-digit long literals, here and in several other files, to count role fields on a details page. Nobody can tell what each number means, and keeping the copies in step is error-prone. Each code should read by a meaningful name from one shared place, with behaviour unchanged.

Right now the loop raises RoleCount on Pages[0] of the details layout once for every field whose INFOTYPECODE equals 50922524714726524L, and once more for every field equal to 50922524720807730L. These are two separate ifs, so a page with one field of each code ends up with a RoleCount of 2. The same literals, along with many others for names, dates and source IDs, are repeated across the DataService code. That repetition is the real problem: a typo in any one copy would fail silently. I want the codes named once in the shared constants class, with every comparison pointing at them. I am keeping both ifs as they are rather than merging them into one condition, so this stays a pure rename.

The constants have to be compile-time const long values holding exactly these numbers. Other files use them as switch case labels, and static readonly fields would not compile there. Those other files need the same substitution, and I still need to check each mapping carefully where names and codes could get crossed. A test should confirm that one field of each code gives RoleCount 2, that a list with neither code leaves it at 0, and that each constant equals its old literal.